The physics-object controller does not compile because it imports the `Consts` constants type the way a namespace would be imported. Some callers, such as drops of pickups, also need to spawn objects without naming a source. The project should build, and those calls should work.

The file starts with `using Consts;`. The body then uses names like `DB_INFO.Tables` without the `Consts.` prefix. Other code writes `Consts.DB_INFO.Tables.GameData` and `Consts.INVENT.PACKET_INFO...`, so `Consts` is probably a class that holds nested types, not a namespace. A plain `using` directive cannot import a class. Switching to `using static Consts;` brings those nested types into scope and keeps every unqualified reference in this file as it is. The other option, adding `Consts.` to each use, would touch far more lines for no gain.

`SpawnObject` also requires `droppedFrom`. I'll give it a default of 0 so callers that have no meaningful source can leave it out. `Packet.SetData` gets the same kind of default for `pID`. I still need to check what 0 means wherever `droppedFrom` is read, so that a default spawn is not mistaken for a real source. Existing callers that pass a value keep working unchanged. A test should check that the file compiles, and that spawning without the argument behaves exactly like passing 0.